The file list in the file selection page always shows the remove-file column as soon as it is in the visible columns, even when nobody handles file removal. Clicking that button then does nothing. The delete column should appear only when a removal handler is attached. The column layout should also be right from the moment the control is created. Toggling columns repeatedly should keep working correctly.

Right now the per-column update makes the delete column visible from `VisibleColumns.HasFlag(FileSelectionColumns.Delete)` alone. `FileRemoveRequest` is ignored, so a host that never subscribes still gets a button with no effect. I'm also not sure the column state is applied at construction. The constructor only wires up the `ItemsSource` bindings, so the grid keeps whatever columns the markup declares until some later update runs `UpdateFileColumns`. I'll call `UpdateFileColumns()` at the end of that setup. I'll also add `null != this.FileRemoveRequest` to the delete column's visibility condition, rather than leaving the flag check as it is and having the host clear the Delete flag.

Because visibility now depends on the event, subscribing or unsubscribing has to trigger `UpdateFileColumns` as well. That probably means custom add/remove accessors on `FileRemoveRequest`, which I still need to check. There is also a bug in `UpdateFileColumn`: when re-showing a column it checks `m_removedColumns.Contains(column)` but never takes the column out of the set. A later hide/show cycle would then insert it a second time. Using `Remove`, which returns whether it was present, fixes this. Tests should check that the delete column is absent without a handler and present with one. They should also check that hiding and showing a column twice leaves exactly one instance, in the right position.